The UI test classes each carry their own copy of the steps that pick a conversion profile and run a batch: set the profile index and fire the format change, turn off opening the output folder, dismiss the trial note with "Later", click Convert, and wait for conversion to end. The copies have already drifted. One sets the open-folder option inside the helper, another sets it at each call site, and one inlines everything with a shorter wait. I want these steps in one shared place, so every test converts the same way and a change in the flow is made once.

In PlayerTests, a private ConvertAll turns off Func.Config_ConvertOpenFolder, answers frmConvertNote by clicking btnLater, clicks main.btnConvert, and pumps until main.isConverting is false, with a 120-second limit. The trim and crop tests pick the WMV profile by setting main.MyProfileShow1.Index to 4 and calling main.cbbFormat_SelectedIndexChanged by hand. ConvertTests has its own ChooseProfile and ConvertAll, but its ConvertAll leaves the open-folder flag alone, so ConvertWritesEachCheckedRow has to set it first. ServerTests writes the same sequence inline with a 60-second wait. The behaviour is the same everywhere, but the code is copied three times with small differences.

The Ui module already holds the shared helpers these tests use: Answer, Click, PumpUntil, Probe and NewBatch. So I'll add ChooseProfile and ConvertAll there and have them reach the form through AppFixture.Main. ConvertAll will always set Config_ConvertOpenFolder to False, which matches what every caller needs. It will take an optional seconds argument defaulting to 120, so ServerTests can keep its 60. I could have put the helpers in a base test class, but the tests already call Ui, and a module keeps the calls short. In PlayerTests the private ConvertAll goes, and both profile-and-convert blocks become Ui.ChooseProfile(4) followed by Ui.ConvertAll().

One test in ConvertTests starts a conversion and waits for Convert_PID rather than for the batch to end, so it keeps its manual click and wait. Only its profile choice moves to Ui.ChooseProfile. The redundant Func.Config_ConvertOpenFolder = False lines go from the call sites that now use Ui.ConvertAll. Nothing new needs testing, since this is a refactor. The existing trim, crop, convert and report assertions are the check that the moved helpers behave as before.